The shared static that holds the main window's view model is misspelled "MianWindowVM" throughout the app and its tests. The typo makes the field hard to find and invites more misspellings. It should be spelled "MainWindowVM" everywhere it is declared and used. Behaviour stays the same: same view model, same version check, same reader status updates.

The main window constructor creates a MainWindowsVM, stores it in the static Global.MianWindowVM, sets its Version from the executing assembly, and uses it as the DataContext. Version_MouseLeftButtonDown reads NewVers and NewVersionUrl from it to open the VersionPage. The only issue is the transposed letters in the field name. Since it is a public static field, a rename has to reach every reference at once or the build breaks. That includes the declaration on Global, the version check in JsonToObject, the login view that sets CMPTTitle, the reader page that writes ReaderStatusSFZ and ReaderStatusNFC, and the test that asserts on NewVers, NewVersion and NewVersionUrl.

I'm doing a plain rename rather than adding a correctly spelled alias next to the old name. Two names for one static would let them be read and written under different spellings, which is harder to follow. Any XAML or string-based reflection that mentions the old name probably still needs a look, because the compiler won't catch those. The field's null-until-assigned behaviour and doc comment stay as they are. The existing VersionCheckFillsNewVersionOnlyWhenNewer test, updated to the new name, is enough to pin down that the version check still fills or clears the three properties.